Restoring the original files of an IMS data folder fails even when the backups are present. After a rewrite leaves IMSFrame[1].bin and IMSFrameMeth[1].xml beside MSScan[1].bin, the restore is refused as NotPrepared with "No ImsFrame.bin file matches timestamp". Restore should find those IMS backups and put the original frame and method files back.

For IMS data, the restore path requires a matching backup for both the frame file and the frame method file, and it refuses the restore as NotPrepared if either is missing. It finds them by calling MatchingBackupFileName with a base name and extension, once for "bin" and once for "xml". The base names passed in are "ImsFrame" and "ImsFrameMeth". The files on disk, and the backups created from them through GetNewAcqDataTempFilePath, are named IMSFrame and IMSFrameMeth. MatchingBackupFileName probably compares names case-sensitively, so it finds no match for either file, even though the MSScan backup with the same timestamp is found.

The fix is to pass "IMSFrame" and "IMSFrameMeth", matching the real file names. I could instead make the matching ignore case, but that would change how every other backup lookup behaves. It is better to keep the search the same and correct the names. The time limits (earliestAllowedTime for the frame file, earliestDefMassCalFileTime for the method file) stay as they are. A test should move MSScan.bin, MSProfile.bin, IMSFrame.bin and IMSFrameMeth.xml to their [1] backups and write changed files in their place. It should then check that readiness is ReadyForAction, that RestoreOriginalFiles succeeds, that no bracketed files remain, and that the restored folder opens again with its four frames.